Assigning an action object to an appointment misbehaves. It is checked against the old action rather than the incoming one, so an action owned by another appointment or calendar can be shared instead of copied. Separately, the exported recurrence rule text runs the WKST=SU part straight into what follows.

In the action property setter, after unhooking SubObjectPropChangeHandler from the old action, the code guards the clone decision with `null != action` and then tests action.CalendarInfo and action.Appointment. All of these refer to the outgoing object, not `value`. So when there was no previous action, the incoming one is never inspected. When there was one, the decision rests on the wrong object. The condition also mixes && and || without parentheses, so the Appointment clause is evaluated even when `value` is null. That can reach value.Clone() on a null reference. I'll switch the guard and both ownership tests to `value` and group the two ownership clauses, so the clone only happens for a non-null value that belongs to another CalendarInfo or appointment. A test should assign an action taken from another appointment and check that a copy is stored. It should also check that null clears the property cleanly.

In the rule builder, WKST=SU is appended without the ";" separator. Any part appended after it probably gets glued on. I'll add the separator there. A test should check that the generated rule string has WKST=SU followed by ";".